When a spin's result moves wilds (the NtoN wild feature), the reels just stop and the spin ends at once, so the player never sees the wilds move. What is wanted is this: after the last reel stops on such a result, the wild animation plays over the reels, with its sound if sound effects are on. Only when the animation finishes should the spin end, so that the win display, popups and console wait for it. If the animation reports its end more than once, the spin must still end only once. The animation prefab and sound need to be settable on the reels object.

Today, when the last reel stops (m_StopReels reaches m_Reels.Count), the reels clear m_IfSpin and send SpinEnd straight away. SlotsMachineDB already knows whether the result moves wilds (V_IfNtoNWild), but the reels ignore it, so the feature is never shown. Everything downstream keys off SpinEnd: SlotsRewardMgr shows the win and queues its popups, then sends CanSpin. So the point to intervene is exactly where SpinEnd goes out.

I'll hold SpinEnd back when V_IfNtoNWild is set. I clear the flag so a later spin doesn't replay it, instantiate the NtoNWildPre prefab under the reels, and hand it our gameObject through NtoNWildSon_pre.Init. I'm probably relying on that component calling back by message, to PlayNtoNSound when it wants its sound and to EndNtoNWild when it finishes, which is why those are plain private methods. I could have the animation send SpinEnd itself, but keeping the event in the reels means one owner decides when the spin ends. It also lets me clean up the instance in the same place. The sound follows the existing rule of playing only when m_SettingDB.V_Effect is nonzero, through m_SoundMgr.F_PlayNewAudioClip.

The animation may report its end more than once, so EndNtoNWild guards on m_NtoNWild. The first call destroys the instance, nulls the field and sends SpinEnd, and any later call returns without doing anything. SpinStop stopping all reels at once presumably goes through the same last-reel path, so it should get the same wild handling. That is worth checking. NtoNWildSon_pre needs an Init taking the owner object, and the prefab and clip must be assigned on every reels object whose levels can return NtoN wilds. Otherwise Instantiate will fail on a null prefab, so the scene setup needs a look.

A test should spin on a reply that sets the NtoN wild attribute and check three things: no SpinEnd effects (the win label, CanSpin) appear while the animation object exists; they follow once it ends; and a duplicate end call doesn't produce a second SpinEnd. A plain spin must still end immediately, and the sound must stay silent when effects are off.